In Update mode on the assessment area screen, typing into the empty last line of the list and then checking the area with Edit loses track of that line. The typed line should stay listed as an ordinary record, with an empty line still below it.

Today the grid's ListChangedType.Reset handler adds a line below the records only when lineBelow is set. That flag is set only in the ItemAdded branch, when a record arrives while the current cell is in edit mode. In this flow the typed line is probably committed some other way, so lineBelow stays false. Edit then rebuilds the rows with no line for a new record, because that line is still marked as being edited. The last record ends up showing as that line, and nothing is put below it.

I could try to track the editing mark with another flag. It is more direct to check what the rebuild left behind. If AllowUserToAddRows is on and the row count equals list.Count, the new-record line is missing, so I add it the same way the code already does. When rows outnumber the list, or adding rows is off, nothing changes. The header comment needs the same explanation. The test should check that, after Edit, column 2 reads "+" for four rows followed by one empty line, and that no dialog is left unanswered.